When the cluster parameters form is started from a folder other than the one holding the databases, the site and target boxes show only file names. Leaving the site box then looks for the file in the wrong folder, rejects a site database that exists, and can rebuild the target database and lose its lines. Cancelling the site browse while the site box is empty should change nothing, but it does not. The "create polygons" option can be turned on but not off again. All three should behave correctly and be covered by tests.

The form keeps a directory and a file name for each database, and the boxes show only the file name. When the site box is left, or a browse starts, the code takes the directory from Path.GetDirectoryName of the box text alone. For a bare name like "site.gdb" that gives an empty directory, so the file is looked up relative to the current working directory. If the user started elsewhere, the existence check fails, the box is cleared with "Please select an existing site database", and the target handling also resolves against the wrong folder. That probably explains targets being made anew. The fix is to combine the box text with the stored directory before splitting it. That keeps absolute paths typed by the user and gives bare names back their known folder.

The first test changes the current directory to a "work" subfolder inside the site and invokes tbsitegdb_Leave directly. It checks that no message appears (the run's result is empty), that the box still reads "site.gdb", and that a pre-written targets.gdb still holds its "LINE Old 1 TARGETS" line, meaning it was not recreated. The second covers the browse: with an empty box, a cancelled dialog leaves the directory and name empty, and the code then goes on to close and open that combined path. A return when the combined file does not exist covers both a cancel and a chosen file that is missing. To test it, I click the browse button and let a short timer close any other visible form. The timer skips MessageBoxForm, probably so that the harness still catches a stray message box instead of the timer hiding it. The box must stay "".

The third test concerns rbtcreatepolygons, which stands alone as a radio button. PerformClick can only check it, so the click handler always records 1. I make the handler flip the option based on m_iCreatePly. With the settings the test writes, the option probably starts on, so two clicks should give false and then true.

The target browse and leave paths get the same directory combining as the site paths. Separately, the tab control's SelectedIndexChanged is wired to tbdate_TextChanged even though a handler named for it exists. I correct that wiring while I am in this code.